The e-mailing window does not honour its send limit. The timed sending overshoots Max by one. When the limit is reached, the same tick still sends a mail or toggles sending back on. The "Créer la liste" button does nothing. The mailing should stop after exactly Max mails. That button should fill the recipients with the mails of the contacts in the ticked lists, so that a campaign can actually be built and run from the list's eMailing button.

Today timer1_Tick reads MaxSend from textBoxMaxSend and calls StartStop only when m_CountOK is greater than MaxSend, so one more mail than allowed goes out. It also does not return after that call, so the same tick falls through. It then either calls TimerSendJob, sending another mail, or, with an empty list, calls StartStop a second time, which switches sending back on. I compare with >= and return right after StartStop. That leaves at most one StartStop per tick and no send after the limit. The Convert.ToInt32 call still throws on an empty or non-numeric field, and I leave that alone for now.

buttonExtract_Click is an empty handler. ELMERIA.FormTools already does the contact selection through SelectionMailing with the five list checkboxes and exposes m_MailsFile. So I call that, clear textBoxDestination and listBoxDestination, load the file with LoadList, then dispose the tool, rather than writing a second query. A test should run three recipients with Max=2 and check that exactly two mails arrive and the third address never appears. It should also check that ticking lists and pressing the button yields only the matching contacts.